Three editing paths in the A9DA radio form have no tests, so a regression would go unnoticed. On the program-key page, picking a call mode and then a call type for a one-touch row should fill in a contact and change the saved parameter lines. On the digital contact page, an invalid contact type should be refused with one message, and a valid change should be saved and drop the contact from its receive group. On the SMS page, a message over the byte limit should show the limit and go back to the last valid text.

The form already has UI tests for basic digital settings, receive group lists and the SMS outbox. Those tests open the form, go to a page, drive controls through Ui.Get, and check either the in-memory A9DA_* lists or the lines that MF_GetParaLines writes for the form. Three behaviours that users hit often sit outside that coverage. They are the one-touch key rows, the contact type combo, and the byte limit on outbox messages. Each has side effects that go beyond the control being edited, so these are the ones I most want pinned down.

For the one-touch rows, I select row 1 of dataGridView_OneKeySet and set comboBox_CallMode to index 1. The contact cell should then fill itself; with the test fixture it should read "GRP-123". Next I set comboBox_CallType to index 1 and check what gets written. I filter the parameter lines to those starting with "call" or "sms", skip the first four and take the next four. The value after the underscore on each should read 1, 0, 1, 0. I am probably reading those as row 1's fields, but the test should fix the written format however it maps. Checking the written lines, rather than only the grid, catches a combo that updates the display but never reaches the saved data.

For the contact type, I select row 0 of dataGridView_DigitalContact and try comboBox_ContactType at index 2. That should be rejected: exactly one message, and int_ContactType stays at 1. Asserting a single message matters, because a handler that re-fires while it resets the combo could stack up dialogs. Then I set index 0, which should be accepted. int_ContactType should become 0 and the lines should contain "ContactType_0". The str_GroupMember of the first receive group list should also come back empty. That group side effect is easy to lose, and probably only shows up when the radio is later written.

For the SMS limit, the Chinese language matters because the message text depends on it. I add an outbox row and start editing its cell. Then I drive the editing control's OnKeyUp twice. The first pass uses 126 characters and should be accepted. The second pass uses 130, like a paste, and should produce exactly "系统允许的最大字节数是：127！". The cell should then go back to the 126-character text rather than being cut to some other length. Going through the key handler matches how a user types and pastes, which a plain write to the cell would skip.

Next to this, the designer layout moves some controls, and the OneKeySet RowPostPaint handler now sets AutoGenerateColumns on dataGridView_DigitalContact. The tests do not depend on layout. Since the first two tests rely on both grids keeping their designed columns, they should show it quickly if that handler leaves either grid with the wrong columns.